Error debug files always land in whatever directory the process happens to be running from, even when an error debug folder is configured. When that folder is set, the files should be written there. Otherwise they are hard to find and they clutter the working directory.

MakeFileError receives fileDebug as a bare file name and opens it directly with a FileStream in Create mode. So no matter which branch runs, the file is resolved against the current working directory. ErrorDebugPath only decides which branch is taken and what text is logged. The doc comment says exactly that, which confirms that the configured folder never takes part in building the path. The fix is to open Path.Combine(ErrorDebugPath, fileDebug) in the branch that handles a set ErrorDebugPath. I also need to update the summary so it says the folder is used when set and the working directory is the fallback.

I'm using Path.Combine instead of joining strings by hand, so a missing or trailing separator doesn't matter. It also handles an empty ErrorDebugPath by returning fileDebug unchanged. A null ErrorDebugPath would throw, so I need to check that this branch is only reached when the path is actually set. The comment says the single retry does not recurse further, so the retry bound stays as it is.

A test should set ErrorDebugPath to a temporary directory, trigger the error write, and assert two things: the file exists in that directory with textError as its content, and nothing was created in the working directory.